The local resource search initialization analytics reports the wrong duration. Only the milliseconds fraction of the elapsed time is sent, so an initialization that takes 1.2 seconds shows up as 200. The reported value should be the full elapsed time in milliseconds, so the metric reflects real startup cost.

When initialization completes, the code sets AnalyticsInitComplete and AnalyticsInitSuccess and then calls AnalyticsManager.Instance.AddResourceSearchLocalInitialization with _initializeTime.Milliseconds. On a TimeSpan, Milliseconds is only the 0–999 component, so every full second is dropped. The existing comment even notes that 1.2 s becomes 200. I want TotalMilliseconds instead. It is a double, so I cast it to long, which truncates sub-millisecond fractions. That is fine for a duration metric. The cast probably matches the parameter type, but I should check the signature of AddResourceSearchLocalInitialization. If it takes an int, the call needs a different cast.

The third argument, DateTime.Now.Millisecond, has the same component-only shape. It is a separate value, though, and I'm not sure what it is meant to represent, so I'm leaving it unchanged. The outdated comment goes. A test should check that a 1.2 s initialize time is reported as 1200, and that times under one second stay the same.